In BaseProgressViewModel, the progress-entry setup code still holds locals named test, test2, test3 and test4. They look like leftovers from debugging. They hold the progress bricks list, the material unit, the catchphrase picked by the category keyword filter, and the current staff member. Anyone reading the initialization or the new-progress setup has to trace each call to learn what these values are. Please give these locals names that say what they hold so the flow reads clearly. Behaviour must not change at all.

The initialization does several things in order. It loads the progress bricks from _progressDataProviderService into ProgressBricksList. It loads the material unit from _serviceDataProviderService to decide CanEditDate through MaterialUnitHelper.BlockUserChangeDate. It picks the first catchphrase whose Designation contains any of the CategoryFilterKeywords and assigns it to SelectedCatchphrase. Separately, the new-progress path fetches the current staff and, if that is not null, copies Nickname and Id into CurrentProgress. Every one of those intermediate values sits in a variable called test through test4. Nothing is wrong with the logic. The names just hide intent, and the surrounding comments end up doing work the names should do.

I will rename the four locals to progressBricks, materialUnit, matchedCatchphrase and currentStaff, each matching what the service call or query returns. I considered inlining some of them instead, for example passing the awaited material unit straight into BlockUserChangeDate or assigning the FirstOrDefault result directly to SelectedCatchphrase. A named local keeps the await on its own line, which is easier to step through in a debugger. It also matches how catchphraseList is already handled nearby, so renaming is the smaller and more consistent choice. currentStaff is used three times, in the null check and the two assignments, so it has to stay a local anyway.

Because only local names change, the edge cases stay exactly as they are. The catchphrase match remains case-sensitive and can still yield null. The staff fields are still set only when a staff record exists. Every reference to each renamed local is within the same method, so nothing outside it needs to change. A test would only need to confirm that existing behaviour holds: CanEditDate still follows the material unit, and SelectedCatchphrase is null when no keyword matches.